The form that inserts a product into the new-orders product registry still reaches the database through the old DBG helper. It uses DBG.CNS to build its connection string and DBG.KillConn to release its connections. The rest of the forms are being moved onto GestioneDB, which already serves this form's stored-procedure and parameter calls. The form should get its connection string from GestioneDB and release connections through GestioneDB as well, so that all data access in it goes through one helper. Behaviour must not change: the same procedures run, errors surface the same way, and connections are still closed on every path.

Today the form mixes two helpers. Four places open a SqlConnection by setting its ConnectionString from DBG.CNS, and each one releases it in a Finally with DBG.KillConn. Those four places are the save routine, the category combo fill, recuperaValoreIvaAgioFromCategoria, and the search that clears TABELLARICERCA. Yet the same routines already call GestioneDB.FillReaderBySPInTransazione and GestioneDB.GetPar__IN. A connection set up through DBG is therefore passed into GestioneDB methods. The mismatch is the whole problem: nothing is functionally broken, but the form depends on DBG only for the connection string and cleanup. The other forms are moving off DBG in the same pass, using GestioneDB.CNS, GestioneDB.CNS(0) and GestioneDB.KillConn. This form needs to follow so DBG can eventually stop being referenced.

I'll swap each DBG.CNS for GestioneDB.CNS and each DBG.KillConn for GestioneDB.KillConn, and touch nothing else. Here CNS is read with no argument, and other forms do the same with GestioneDB.CNS. That suggests GestioneDB.CNS has a default index matching what DBG.CNS gave, but I still need to confirm both return the same string. I'd rather not use this as a chance to restructure with Using blocks or to share one connection across routines. The Finally blocks already release on every path, including the early exit after a refusal message in the save routine. Changing that shape would widen the review for no gain.

The edge cases are about cleanup. KillConn runs on connections that may never have opened: in the search routine, for example, an exception can happen before .Open(). I need to check that GestioneDB.KillConn, like the DBG version, tolerates a closed or never-opened connection and does not throw from the Finally. I also want to check that it closes the connection, since other forms reuse one connection object and only reassign its connection string while it is closed. Neither helper's body is visible from this form, so I have to read both.

To test, I'd run each of the four paths against a test database. Save a product, load the category combo, pick a category so the IVA/agio values come back, and run a search with and without text. After each run I'd confirm no pooled connection is left open. I'd also force a failure, for example an unreachable server, and check that Msg.Err shows the traced error and cleanup does not raise a second exception. Finally I'd check that this form no longer references DBG anywhere.